Calling the e-payments dictionary's global functions through the accessor doesn't reliably hand back what the script produced. After the script runs, each wrapper writes the return value, and any ref outputs, back into its field through a cast to the read-write field type. Against the Dexterity bridge the tests run on, that cast step is the problem. Functions such as IsDecimal, IsNumeric, LastWord, MatchPrefix and IoErrorMessage should return the original script's value, or the value a before-original trigger set, and fill their ref outputs. That lets callers and tests trust the results.

Every Invoke wrapper here except LastWordFunction's plain-string overload follows the same pattern. It builds an Argument array with the result field in slot 0 and the parameters after it, then calls WrappedScript.Invoke. Afterwards, for each field that is not anchored, it copies the argument's Value back into the field. The copy is written as ((FieldReadWrite<T>) field).Value = (T) arguments[i].Value. The target is a Field<T> in every case: the locally created result, or the ref Field<String> outputs in LastWordFunction. So the cast is an extra step between a Field<T> and a setter I expect it already exposes.

The cast is probably where results get lost or the call fails on the bridge the tests use. That bridge's Field<T> likely isn't convertible to FieldReadWrite<T> the way the cast assumes. Assigning through Field<T>.Value directly says what the code means and leans on nothing about the type hierarchy. I still need to confirm that Field<T> has a public settable Value on that bridge. The alternative is keeping the cast and making the bridge's types fit it. That would bend the bridge around a redundant cast rather than fix the call sites, so I'd rather drop the cast.

The control flow otherwise stays as it is. The IsAnchored check still guards every write-back, so an anchored field is left to the bridge and never overwritten. The result field keeps its initial value: 0 for Int16, false for Boolean, and the default constructor for String and DateTime. In LastWordFunction the write-back order stays outParam3, then outParam2, then result. The convenience overload that takes plain strings and out parameters stays as it is. It wraps them in fields and relies on the ref overload copying values back, so it starts working once that overload does. The unboxing casts like (Int16) arguments[0].Value stay. A type mismatch from the script would still throw there, which is fine because that would be a real contract break.

This is not just one file's problem. The same cast appears in the form-level function wrappers that return short, bool, int and string after FromResult on a composite inout parameter. It also appears in the hand-written wrappers that set in_bResult, in_sCaption and out_sKeyName. All of those need the same direct assignment. Other generated wrappers in the dictionary that aren't in front of me probably repeat the pattern and need a search too, so no Invoke still depends on the cast.

For tests, I want to pin down three behaviours through the accessor, the way add-ins reach the dictionary. First, a function returns the value the original script produced. GetGpMessage and GetCompileVersion with a configured original return value are good candidates. Second, a function whose before-original trigger sets result and some inout values hands those back through the ref parameters. Inout parameters the trigger left alone, like the key in GetRegistrationInfo, should keep their incoming value. Third, a procedure call delivers its arguments, including an array element, to the trigger and takes back the inout boolean. Because these tests share one running dictionary, they have to run one after another.

One thing I'll check as I go is whether any wrapper writes back into a FieldReadOnly<T> parameter. Those can't take a direct assignment, and they'd need a different treatment than the mechanical edit. In this file only results and ref Field<T> outputs are written, so the direct assignment covers every case here.